The transport channel refers to its log-level threshold and its channel error codes by short, unclear names (dr, am, ao). The rest of the package uses descriptive constant names for the same enums, so this class no longer reads consistently and probably no longer compiles against them. The comments that explain when tracing turns on and which error each failure path raises repeat the same cryptic names, so they tell a reader nothing. The channel should use the package's readable level and error names in code and comments, with unchanged behaviour, so that its failure semantics can be followed and checked.

Today TransportChannel sets DEBUG_LOG_LEVEL to ILog.LogLevel.dr in its static constructor. The instance constructor turns tracing on when the logger's level compares at or after that constant. flushOutput, when the send fails, logs and throws a ChannelException with Error.am directly, without calling errorOccurred. errorOccurred closes the input stream, the socket output stream and the socket, reports Error.ao to the monitor through channelDown, and returns the exception. open throws Error.ao when it cannot get the socket's streams. Every one of these references uses a name that says nothing about its meaning.

The enums are now referred to by descriptive names across the package. The server-side error class maps ao, an, am and ap to NETWORK_ERROR, OUT_OF_RESOURCES, SERIALIZATION_ERROR and WATCHDOG_ERROR. The client maps SERIALIZATION_ERROR, WATCHDOG_ERROR, NETWORK_ERROR and OUT_OF_RESOURCES to its local errors. The ILog contract documents LogLevel as FATAL at ordinal 0 through TRACE at ordinal 5. That makes the translation clear: am is SERIALIZATION_ERROR, ao is NETWORK_ERROR, and the tracing threshold is TRACE. I keep the old names nowhere, adding no aliases or comments that map one to the other, because the class should read like its neighbours.

The step that needs the most care is the threshold. The debug flag comes from compareTo, which orders by declaration, so the wrong constant would quietly change which logger levels enable tracing. TRACE is the last declared level. Any logger at TRACE therefore enables tracing, and one at a less verbose level leaves it off for the instance's whole lifetime. I will check the enum declaration order again rather than rely on the comment alone. The comments describe the threshold and the two error paths, so they have to move with the code, or they will keep naming things that no longer exist.

This is a naming change only, and control flow stays as it is. flushOutput's failure path still skips errorOccurred, errorOccurred still returns rather than throws, and outputBuffer and @out are still replaced only by open. Changing any of that would be a separate decision. Other files in the package are being updated to the same names in parallel, including the watchdog, the client, the event dispatch and the server error mapping. Anything else that still refers to the short names probably needs a look so the build is consistent.

A test should pin down that a logger at TRACE enables tracing and a logger at a lower level such as INFO does not. It should check that a failed send in flushOutput raises SERIALIZATION_ERROR and does not call channelDown. It should check that errorOccurred calls channelDown with NETWORK_ERROR and returns an exception carrying the same error. It should also check that open raises NETWORK_ERROR when the socket streams cannot be obtained. Together these tie each descriptive name to the behaviour the comments describe.